In the basket summary controls (ucBasketSummarySimple and ucBasketSummaryWithVAT), the VAT and gross labels can vanish for good. Once the summary shows without VAT, they stay hidden even after switching back to showing VAT. The goods, VAT and gross figures should always appear whenever VAT is shown.

In ucBasketSummaryWithVAT, the branch without VAT sets the goods caption to "Sales" and sets lblVATValue.Visible to False, and probably hides lblGrossValue too. The VAT branch writes fresh text into lblGoodsValue, lblVATValue and lblGrossValue but never sets Visible. Once the control has refreshed in non-VAT mode, it keeps hiding those two labels after the mode flips back. The cause is that visibility is only ever turned off and never turned back on. ucBasketSummarySimple has the same VAT branch, so I'll apply the same fix to both classes.

The plainest fix is to mirror the Else branch and set Visible = True for lblVATValue and lblGrossValue in the VAT branch. That keeps every refresh self-contained and not dependent on earlier state. A test should switch VAT display off, then on, and check that both labels are visible and show the VAT and gross figures. A first display with VAT on should still work too.